When the settings window opens, the audio device dropdown often fails to show the device that is actually in use. It comes up blank or points at the wrong entry. It should always highlight the current device, so users can see and trust which input drives the visuals.

Right now the settings setup sets `cbAudioDevices.SelectedIndex` directly from `RefreshAudioDevice()` and only then assigns `AudioDevices` to `ItemsSource`. `RefreshAudioDevice` may rebuild `AudioDevices`, so the index is probably applied against whatever list the combo box still holds from before. On first open that may be nothing at all. Assigning `ItemsSource` afterwards resets or invalidates the selection in WPF, so the chosen device is lost.

I want to keep the call order of the refresh unchanged, because it has to run before the list is bound. So I'll store its result in a local, bind `ItemsSource`, and apply the index last. Re-selecting by item or binding `SelectedItem` would also work, but that needs a reliable way to match device entries, and the method already returns an index. When it returns -1, because enumeration failed or nothing matched, the combo should simply show no selection, and that still holds. A test should open settings repeatedly, including after the device list changes, and check that the highlighted entry matches the active device.